Two problems in the group priority code. Reading the highest group priority fails when there are no accounts, instead of treating an empty table as 0. Moving several groups up at once gives wrong orders when the selected groups sit next to each other. Both should just work.

The max-priority reader calls Convert.ToInt32 on GroupPriorityMax. The comment next to it claims that a DBNull maximum becomes 0. That is not true: Convert.ToInt32 on DBNull.Value throws, so an empty table raises an error instead of returning 0. I'll test for DBNull first and use 0 in that case. The existing clamp to 0 stays, and I'll correct the comment.

The bulk move loop walks accountIDs in the order given. For each one it reads currPriority from the matching index of accountPriorities and swaps with the group at currPriority + 1. Those priorities are snapshots. If two selected groups are adjacent, the lower one moves first and lands on the slot of the other. The second swap then runs on a stale value. The fix is to process the indices from the highest given priority down, so each swap still sees the value it was handed. I keep the index as a position into both parallel collections, which keeps each ID paired with its priority. I'll check that System.Linq is imported. A test should move two or three adjacent groups and check the final order, and also check that an empty account table returns 0.